The data selector grid comes out staggered when several keys are loaded. Each key's values are stacked under the previous key's rows, so two keys with three values each make six rows, each filled in one column only. The columns should line up instead: the n-th value of every key sits on the same row n. That keeps related values together and the grid readable.

Right now, for each key in dataCollection, the loop adds a column to the "dataTable" DataTable and then, for every value, calls dt.Rows.Add(1) and writes the value into the last row. Every value therefore gets a fresh row no matter which key it belongs to, and the comment even describes the six-row result. What I want is one shared row index per key. I keep a counter that starts at 0 for each key, add a row only when dt.Rows.Count is not greater than that counter, and write each value to the counter's row before advancing it.

This reuses rows created by earlier keys and grows the table only when a key has more values than any key before it. Keys with fewer values leave the lower cells of their column empty. A test should load two keys with three values each and expect three rows with both columns filled. It should also load unequal lengths and check the row count equals the longest list.